When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL quietly rebuild the connection and send the same request again. The server may still be running the first request, or may already have finished it, so a delta can be applied twice and a statement such as an UPDATE can run twice. A timeout should instead reach the caller as an error, with the request sent only once, so that data is not duplicated without anyone noticing. Replacing a connection should also release the previous one.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and then repeat the call on the new channel. On the client, a timeout only means that no reply arrived in time. It says nothing about whether the server did the work. Sending the request again is therefore not idempotent. A delta can be written twice and a statement can run twice. Any other exception is already turned into a COMException whose text starts with the exception type's full name. I'll treat a timeout the same way and rethrow it as a COMException that carries the TimeoutException type name. Retrying only when the first attempt is known to have failed is not possible from the client, so the safe choice is to report the timeout and let the caller decide.

Set_Appserver builds a fresh channel on every call and overwrites com without closing the old one. According to its comment, InicializaServer rebuilds the channel from the saved values, probably through Set_Appserver, so each rebuild probably leaves a channel open. I'll abort the previous channel, if there is one, before creating the new one. I use Abort rather than Close because the old channel may be faulted after a timeout.

The tests need a server that is slower than the client. The test server probably needs a Delay setting that holds back each reply after the operation has run. I'll set it to five seconds and set the client channel's OperationTimeout to half a second through the private com field. Each test should check that the COMException message contains "TimeoutException". For AS_ApplyUpdates, the test should reset the delay and then read the provider back with AS_GetRecords to confirm it holds exactly one record, which shows the delta was applied once and not twice.